DynamicPanel animates its position and size toward open or closed, but its images never fade with it. A panel set to show its graphics when opening or hide them when closing stays at whatever alpha it had. The images should fade in or out along with the movement.

In Update, DynamicPanel moves mainRect's anchoredPosition and sizeDelta toward Pos and Size when open, or toward StartPos and StartSize when closed. It uses Vector2.MoveTowards at MoveSpeed * Time.deltaTime * 75. The ShowGraphicOpen and HideGraphicClose settings exist, but nothing in these branches acts on them, so the images never change alpha. Each branch should call SetImages: target alpha 1 and enabled when opening with ShowGraphicOpen set, target 0 and disabled when closing with HideGraphicClose set. SmoothAlpha is passed through as the fade rate.

I am reusing SetImages rather than writing a second per-frame alpha loop here. It is called every frame, so it probably needs to step gradually toward the target rather than snap to it, and that still needs a look. The disable on close could also cut the fade short if it takes effect before alpha reaches 0. A test should open and close a panel over several frames and check that image alpha moves toward 1 and then toward 0.